The main window always shows the item list first, on the left or at the top, and the browser second. Some users read the browser more than the list and want it on the leading side. There is no way to do that today. I want a View > Flip option that swaps the two sides and works with both horizontal and vertical splits. Each side should keep its size when flipped. Browser full screen and Go to > Close must keep working after a flip. The flipped layout should come back after a restart, just like the orientation does.

Today the list grid Fgr sits in spcBrowser.Panel1 and the browser in Panel2. The LayoutSplit property only maps to spcBrowser.Orientation. Its getter returns Vertical or Horizontal, and its setter sets the orientation and ticks tsmViewHorizontal or tsmViewVertical. "The list is hidden" is coded as spcBrowser.Panel1Collapsed everywhere. That covers Browser > Full screen, Go to > Close, the goto routine that calls EnterItem when the list is hidden, the enable logic in SetState, and the library and search list loaders.

A SplitContainer has no setting to reverse its panels, so a flip means moving the child controls from one panel to the other. I won't keep a separate flag for this. I'll read the flip state from where Fgr currently lives (spcBrowser.Panel2.Contains(Fgr)), so it can never disagree with the real layout. To save it in one setting, I'll make LayoutSplits work as bit flags and add a Flipped member. The members have implicit values, so Horizontal is 0, Vertical is 1 and Flipped is 2, and Or, And and Xor combine them cleanly. The getter builds the orientation bit and adds Flipped when the list is in Panel2. The setter tests the bits with And.

Once the panels can swap, Panel1Collapsed no longer means "list hidden". I'll add a ListHidden property that collapses or checks whichever panel holds Fgr. Every Panel1Collapsed check has to change to it, in this file and in the other partial files: SetState's browserVisible, tsmGotoClose and tsmGotoEnter enabling, the full-screen toggle, and the two list loaders.

The swap itself has a few details. I'll copy both panels' controls into arrays before calling AddRange, because adding a control to the other panel removes it from its collection while I'd still be iterating. I'll also swap the panels' Padding so the spacing follows each control. To keep each control's size I'll read spcBrowser.SplitterPercent first and store 1 minus that value after swapping. If the user flips while in full screen, the collapsed panel would end up on the wrong side. So I'll remember ListHidden, uncollapse both panels, do the swap, and then set ListHidden again, which collapses the list's new panel. The startup code that restores SplitBrowser compares LayoutSplit with Vertical. That check would fail once the Flipped bit is set, so it should test spcBrowser.Orientation directly.

The menu handlers must keep the other bit. tsmViewHorizontal keeps only the Flipped bit, tsmViewVertical sets Vertical and keeps Flipped, and the new tsmViewFlip toggles Flipped with Xor. The tsbLayout toolbar button toggles only Vertical with Xor, where today it swaps between the two plain values. The setter keeps the check marks in line with the value, including tsmViewFlip. I still need to check that the code that saves and loads the layout stores the combined value unchanged, so the Flipped bit survives a restart.

The existing MainFormTests round trip is the right place to pin this down. It should choose vertical, then flip, restart the form, and assert two things: the orientation is still Vertical, and spcBrowser.Panel1 now contains the browser. It would also be worth covering a flip during full screen, where the list should stay hidden and Go to > Close should bring it back on the new side.